The repositories in the Solvorio.WebData project carry stale using directives. Some point at namespaces from an older layout (Domain.*, NPersistence.*, Application.Persistence.Repositories, Resources, and others), which keeps the files from compiling cleanly. These imports need to go so that each file names only namespaces that exist and that it actually uses.

This repository file opens with a long block of imports: Application.Persistence.Repositories, NPersistence.Domain, NPersistence.Ado.Extensions, Resources, Persistence.GoodModule.SubCategoryTreeTypes, Solvorio.TaxGov.StateOrg.Finance.Property, and many Domain.* namespaces such as Domain.Good.Objective and Domain.Person.Real. These probably do not resolve in this project, or nothing in the file uses them. My plan is to keep only NHibernate, NHibernate.Criterion and Solvorio.WebData.Factories. I am removing imports rather than adding aliases or stub namespaces, because the types the file actually uses should already be reachable through those three.

The same cleanup has to go through the sibling repository and factory files. There I drop unused usings and dead fields such as _personRepository and _webTreeTypeFactory. Where a file imports the CSaleMgr or CPurchaseMgr class as if it were a namespace, that import becomes a using static. In the GoodRepository partial I add the Solvorio.Common, Good, Sale, Inventory and Market imports that it really needs. Once all of that is in, the check is that the project builds with no missing-namespace or unresolved-type errors.